In the InstrumentSetting page, several places convert values that are already strings back into strings. These are TextBox.Text, DropDownList.SelectedValue and the hidden field's Value, handled with .ToString() or Convert.ToString(). The calls are noise and make the code harder to read. They also trigger redundant-call warnings in code analysis. I want these spots cleaned up so the code reads plainly, with identical behaviour. That covers filling the hidden parameter fields when a row is saved, the record-key check before setting the session value, and building the currency-mask onkeyup attribute.

The page copies grid row values into hidden fields before calling ExecuteUpdateData. txtParameterLowerLimit.Text, txtParameterUpperLimit.Text and cmbParameterAxis.SelectedValue each get a trailing .ToString(). Elsewhere, the check that decides whether to store hdnRecordKeyId.Value into Session["EquipmentMasterId"] wraps the value in Convert.ToString before comparing it to an empty string. In the handler that wires up jm_currencymask, ddLst.SelectedValue.ToString() is concatenated into the onkeyup script for both limit textboxes. All of these members are already typed as string, so the conversions do nothing useful.

Dropping them is the right fix. I am not swapping in string.IsNullOrEmpty or restructuring the comparison. Either would change semantics slightly, and I only want noise removed, not logic altered.

The edge case to think about is null. Convert.ToString(null) returns null, so the comparison with "" behaves the same whether or not the wrapper is there. A null Value would compare unequal to "" in both forms, and the session would be set either way. For the .ToString() calls, removing them can only avoid a NullReferenceException, never introduce one. In practice, the standard ASP.NET Text, SelectedValue and hidden-field Value properties probably return empty strings rather than null anyway. String concatenation with a string operand yields the same script text with or without the conversion. So the generated attributes and saved values stay identical.

Nothing else needs to change, since no signatures or types move. Other .ToString() calls in the file may deserve the same treatment. They still need a look, but I'll keep this pass to these spots. A test, or a manual check, should confirm three things. Saving a parameter row still stores the lower limit, upper limit and axis as entered. An empty record key still leaves the session value untouched while a non-empty one sets it. The onkeyup attribute still reads "return jm_currencymask(this," plus the selected value plus " );" for both limit textboxes.